The client's server-auth coroutine has drifted out of step with the rest of the project. It writes through UnityEngine.Debug's LogF and LogErrorF, while the rest of the codebase now logs through the project's own Debug wrapper, which adds a timestamp. It builds the auth endpoint from a hard-coded URL literal instead of taking it from the client configuration. It also checks the response against an error enum member name that no longer matches the protocol. Bring it back in line so it compiles and authenticates against the configured server.

Right now the auth routine builds a form that includes the client version and, when the social controller is authenticated, the platform player id. It appends the escaped AppsFlyer conversion string to a literal auth URL and polls an AsyncHttpRequest until it is done. On a transport error it logs and calls onAuth. Otherwise it parses the response and checks errno against AuthResponse.Error.NONE. Every log call goes through UnityEngine.Debug.LogF or LogErrorF. Those methods sit on the project's own Debug class, whose bodies now forward to UnityEngine.Debug with a Timestamp prefix, so the fully qualified calls should probably be switched to the plain Debug wrapper. The other files around this one are dropping their Game.Common qualifiers and UnityEngine using directives in the same way.

The hard-coded address duplicates configuration. HAPConfig already supplies ClientVersion, so I'll take the address from HAPConfig.AUTH_ADDRESS and concatenate conversionUTM onto it, keeping the same query-suffix behaviour. The success check should compare against AuthResponse.Error.Success, which is probably the enum's current name for the no-error value. The logic stays the same: any other value logs the code and clears ClientAuth.AuthData.

Edge cases stay as they are. An empty conversion string still yields the bare address, and a transport error still calls onAuth exactly once before yield break. I need to confirm that HAPConfig.AUTH_ADDRESS exists and holds the full endpoint including the path. I also need to confirm that Debug resolves to the wrapper inside the HAPClient namespace and not to UnityEngine.Debug. A test should pin down three things: a Success response keeps AuthData, a non-Success errno nulls it, and onAuth runs in every path.